The alarm scheduler's code is hard to follow because several names say nothing about their purpose. A second timer called `timer2` with a `Tick2` handler actually waits to resume polling after an alarm fires. `XGetNewCurrent` builds an alarm for the current minute. A flag called `tt2` really means "is AM". Nearby code has the same problem: a counter named for paused time that holds run time, and a mutex flag named as if it were about console launch. I want these named for what they do so the next person can read the alarm flow. Behaviour must not change.

Right now `SuperAlarm` runs `timer` once a second. `Tick` builds an `AlarmData` for the present minute through `XGetNewCurrent` and compares it with `current`. On a match it does four things: it stops `timer`, raises the activation event, clears `current`, and starts `timer2`. `Tick2` then polls every second until `CanContinue` is set. At that point it stops itself, picks the next alarm with `GetNewCurrent`, and restarts `timer`. So `timer2` is purely a resume gate, and I will call it `resumeTimer` with a `ResumeTick` handler. The "X" prefix makes `XGetNewCurrent` read like a variant of `GetNewCurrent`, but it returns the alarm matching the current time, so `AlarmForNow` fits. I can return the new `AlarmData` directly instead of through a local.

The `tt2` booleans are the hardest names to read. In `AlarmForNow` the flag starts true and becomes false when the lowered en-US "tt" string is not "am". In the later method it becomes false when the string is "pm". Both feed an AM flag, either into the `AlarmData` constructor or into `ToUniversalHours`, so `isAM` states exactly what is passed. I considered collapsing the two checks into one shared helper, or folding the resume gate into the main timer. Either would alter structure that the doc comment on the resume tick describes, so I am limiting this to renames and keeping the logic byte-for-byte equivalent.

One edge case is worth noting. The two AM tests are written differently, one as "not am" and one as "is pm". Because the culture is fixed to en-US, "tt" yields only AM or PM, so the two agree. I am keeping each as written. `XGetNewCurrent` is probably private, but I still need to search the project for any other caller before renaming it. The second timer's `Tick` subscription in the constructor must follow the handler rename.

The same cleanup applies in two other places. In the countdown alarm class, `ms_paused` accumulates the time spent running since each start or resume. Its comment says that plus `last` equals the full duration, so `ms_run` is the honest name, and the comment should be updated to match. The local `OnAlar` that copies the event delegate becomes `handler`. At startup, the mutex `out` flag `consoleLaunched` is true only for the creating process, so `createdNew` matches what `Mutex` actually reports.

Since nothing should behave differently, tests should pin down the existing behaviour. An alarm matching the current minute fires exactly once, and polling stays stopped until `CanContinue` is set, after which the next alarm is chosen. At 3:07 PM, `AlarmForNow` yields hour 3, minute 7, `isAM` false. Pausing a running countdown keeps `ms_run` plus the remaining time equal to the full duration.